Both RegisterTests and DialogTests carry an identical private helper that trims the window log, splits it into lines and returns the last line. Many assertions depend on it, and the two copies can drift apart. The last log line should be available directly from the shared Ui test driver, which already exposes the log. Every test could then read it the same way, and the duplicated helpers and the imports they need could be dropped. Assertion behaviour must stay exactly the same.

Today RegisterTests and DialogTests each define a static Last(Ui ui). It takes ui.Log, which is the text of the richTextBox1 RichTextBox, trims trailing '\n', splits on '\n' and takes Last(). The tests compare that result with register and dialog messages such as "CloseReceipt(): not paid" and "SetDataTable(44, \"AP-20\"): OK". It also feeds the Regex that pulls out the day sales figure. The helper only reads from Ui, so it belongs on Ui, beside the Log property.

I'll add a LastLine property to Ui with exactly the same expression. Ui probably already imports System.Linq, but I need to check that. I'll go with a property rather than a static helper in a shared test base, because the tests already read ui.Log and ui.Seen as properties, and ui.LastLine fits that pattern. Keeping the expression identical preserves the edge cases. An empty log gives an empty string. Several trailing newlines are all trimmed. A '\r' before '\n' is not stripped. That last one is probably moot, because a RichTextBox normally uses '\n' in its Text, though I haven't confirmed it.

In RegisterTests, Last was the only use of LINQ, so I'll remove the using System.Linq. DialogTests still calls ui.Seen.Last(), so it keeps its import. Every Last(ui) call becomes ui.LastLine. Nothing new needs testing, since the existing assertions exercise the property directly. If they pass unchanged, that shows the behaviour is the same. I'll also look for any other test class that has its own copy of the helper.